The block raycasting code repeats the same throwaway pattern in every direction: a fresh numbered RaycastHit for each cast. In DirectionBlock these are hit1 and hit2. This clutter makes the neighbour-detection logic harder to read and maintain. It should read cleanly while behaving exactly as before.

In DirectionBlock, the method casts three rays from the last tile in Data.blockGroup, each up to 140 units. The correct ray adds its hit to correctBlock. The error1 and error2 rays add theirs to errorBlock, but only if that collider's transform is not already in the group. The first cast already declares a hit variable, and the two error casts then declare hit1 and hit2 of their own. Nothing reads a hit after its own if block finishes, so the extra variables are noise. I'm making the same cleanup in DeleteSideBlock, AroundBlock and RayCast so the style stays consistent.

Reusing hit is safe because each Raycast call overwrites it through out. Each result is read only within its own if statement, after its own successful cast. The short-circuit order keeps the Contains check after the cast that fills hit. A test should confirm that correctBlock and errorBlock end up with the same transforms for a known layout as before.